Dragging a species' peak marker on the fit-range graph logs the wrong species number. Dragging the marker for species 1 reports "species 3". The log message should name the same species as the on-screen prompt and the parameter that actually changes, so the history stays trustworthy.

In the marker-drag handler, the dragged marker index gintMarkerDragged maps to species gintMarkerDragged - 2. The parameter written is Fit.Parms(3 * (gintMarkerDragged - 3) + 1), and lblUserPrompt shows "peak " & Format(gintMarkerDragged - 2). The AddtoLog call, however, formats gintMarkerDragged with no offset, so the log is off by two from both the prompt and the parameter. I will apply the same "- 2" offset in the log text. That is simpler than introducing a separate species variable, and it keeps the log, the prompt and Fit.Parms consistent with each other. The annotation line index (gintMarkerDragged - 1) stays as it is.

A test should drag the species-1 marker, which is annotation line 2. It should assert two things: that Parm(frm, 1) moves to the new s value, and that the log contains "Initial guess for sedimentation coefficient of species 1 set to". With the current code that text would say species 3, so the test would catch a regression.